The uiMainLoop partial class won't compile. Several of its source files each declare the same members, including the constants _TICKET_PRICE and _INJURY_AND_COUNTRY_FLAG_WIDTH_HEIGHT, textures like whiteTex, and the ui and ui_design_width fields. That produces duplicate-definition errors. The project needs to build again without changing how the screens behave.

uiMainLoop is spread across many partial files. This one declares _ABS_WEIGHT_TRAIN_EFFECT_RANGE, _TICKET_PRICE, _REDIRECT_FOR_PURCHASE_URL and _INJURY_AND_COUNTRY_FLAG_WIDTH_HEIGHT. It also declares bgImage, gameLogo, whiteTex, blackTex, blackFadeInOutTex, genTex30, countryflags, ui and ui_design_width. The sibling files repeat many of these, so the compiler sees the same member defined more than once. One file even declares the class as non-partial, which breaks the merge outright. Most repeated values agree, for example 25 for the ticket price and 20 for the flag size. Initializers don't all match, though: one file sets ui_design_width to 720 and ui_design_height to 1280.

I could rename members per file, but every screen reads the same ui and textures, so renaming would split shared state. Instead I'll strip the per-file declarations and keep a single copy of each member in a common place that still needs to be chosen. That copy has to keep the 720/1280 defaults and the purchase URL. Anything that reads countryflags or blackFadeInOutTex must still resolve. A clean compile is the real test, and a check that ui_design_width starts at 720 would be sensible.